Several stops-and-delays results classes expose the right members (mean cruise time, signalled level of service, mean delay, uniform, random-plus-oversaturation and total delay, costs of delay, and the stops figures) but are not wired to the shared IResultsStopsAndDelays contract or to their base interfaces. Code that wants to read results through the common interface cannot treat these classes uniformly, and the project does not build cleanly while the interface and the classes disagree. Every results variant should satisfy the shared contract so consumers can work with any of them through one type. Existing typed access, such as the network-results `Parent`, must keep working.

This class in TRANSYTDataModel.TRANSYTData already has public read-only properties for every stops-and-delays figure. They are `MeanCruiseTimePerPCU`, `SignalledLoS`, `MeanDelayPerPCU`, `UniformDelay`, `RandomPlusOversatDelay`, `TotalDelay`, the weighted and unweighted costs of delay and of stops, `MeanStopsPerPCU`, `UniformStops`, `RandomStops` and `TotalStops`. None of them states which interface member it satisfies. The only link to IResultsStopsAndDelays is on `Parent`, which is typed as `NetworkResults`. `IsDisposed` is likewise a plain public property with no tie to Core.IModelObject. VB.NET does not match interface members by name, so each member needs an explicit Implements clause. Without one, the class is not a usable implementation of the interface.

The other results classes, StopsAndDelays2, StopsAndDelaysResults4 and the one in the TransytResults namespace, have the same gap. They expose identically named properties, and their `Schema` is not tied to IHierarchyNode.Schema. I want every one of them to implement IResultsStopsAndDelays so consumers can read any variant through the interface. These classes hang off different parents, and only this one has a `NetworkResults` parent. A `Parent` typed as `NetworkResults` therefore cannot be part of a contract they all share. I'm removing the Implements clause from `Parent` here and leaving the property public and typed, so callers that use it directly keep working. The doc comment already says an `Interface_Parent` hands back the same object as Core.IModelObject. I still need to check the interface definition to confirm it no longer declares a typed `Parent` and that the untyped parent is covered through IModelObject.

I'm adding Implements clauses to the existing properties rather than writing separate private `Interface_` forwarding members. The public properties already have the right names and types, and forwarding members would double the surface for no gain. The same reasoning covers `IsDisposed`, which I'm attaching to Core.IModelObject.IsDisposed. The class presumably implements that interface already, but I'll confirm that before relying on it.

The main risk is type identity. VB requires the implementing property's type to match the interface member's type exactly. Here the types are DataTypes.DoubleField, DataTypes.VehicleFlowItem, DataTypes.NestedMeasureNode and Framework.DataModel.Types.MetaString. StopsAndDelays2 and the TransytResults class refer to these through imported short names such as `DoubleField` and `VehicleFlowItem`. I need to make sure those resolve to the same types and not to a same-named type in another namespace. Each property is ReadOnly, so the interface members must be ReadOnly too, or the clause will not compile.

Beyond this file, the other three results classes need the same clauses on their stops-and-delays properties and on `Schema`. IResultsStopsAndDelays itself must declare exactly the members being implemented. Any caller that reached the typed parent through an IResultsStopsAndDelays reference will need to go through the concrete class or the IModelObject parent instead. That needs a search across the project.

A test should cast an instance of each results class to IResultsStopsAndDelays. For every member it should assert that the interface getter returns the same object as the concrete property. It should also confirm that `IsDisposed` read through Core.IModelObject changes after disposal, and that `Schema` read through IHierarchyNode equals the concrete `Schema`. One more assertion should check that this class's typed `Parent` still returns its `NetworkResults` owner.